Environment variables and command-line arguments no longer override settings from appsettings.{Environment}.json or user secrets, so a deployment cannot switch something like MaintenanceMode on through an environment variable when the environment file sets it. They should again win over every settings file. Separately, when no Scheme is configured, the Swagger server URL keeps the scheme of whichever request first loaded the document, so later requests over a different scheme get a wrong "Try it out" address. Each request should get its own scheme.

In Main, right after WebApplication.CreateBuilder, I add the environment JSON file with reloadOnChange and then user secrets. Configuration sources added later override earlier ones. CreateBuilder probably registers environment variables and command-line arguments among its defaults, so my two sources land above them and override them. A value like MaintenanceMode in appsettings.Production.json then beats an environment variable with the same key, which is the opposite of what operators expect.

I could drop the explicit AddJsonFile and AddUserSecrets calls or try to reorder the source list. But the comment says these calls are there deliberately, so that values read per request can reload without a restart. The least disruptive fix is to add AddEnvironmentVariables and AddCommandLine(args) again after them. That restores environment and command line as the top layers without touching file loading. I'll extend the comment so the reason for the repeat is clear. A test should build the app with content root pointing at a folder that has an appsettings.Production.json setting MaintenanceMode to false. With the environment variable MaintenanceMode set to true, the resolved IConfiguration value must be true. The variable has to be cleared in a finally so other tests are not affected.

The Swagger PreSerializeFilters lambdas read and assign the captured scheme variable. The first request with an empty scheme writes httpReq.Scheme into it, and every later request keeps that value. Both the V2 and V3 filters probably close over the same variable, so one request can fix the scheme for the other document too. I'll compute a per-call local, falling back to httpReq.Scheme only when scheme is empty, and leave the captured value alone. The basePath and host handling stay the same.